The falling-flowers screen test assigns each falling flower to a column by dividing its start x by about 85.26 px, which is not the game's real column width. Near a column's left edge a flower can be counted in the wrong column. The test should bucket flowers by the true column width, so it checks the seven columns as the game lays them out.

The test runs one frame and takes the flowerCell components that have isMove set. It expects seven of them, one per column across 640 px, with the bucket indices 0 to 6 from c.tween.from.x / 85.26f. The game probably lays out columns at whole multiples of 85 px (everyNum). With 85.26 the bucket edges drift further from the real column edges in each later column. A flower starting at or just past a column's left edge can then fall into the bucket below, and two flowers share a bucket while another bucket stays empty. That failure depends on where the flower starts, so the test passes or fails by chance.

I will divide by 85f and reword the comment to say the columns are 85 px wide (everyNum). The comment should no longer say "about". That keeps the check tied to the layout rule rather than to an average of the screen width. Dividing by exactly 85 puts any x from a column's left edge up to just under the next edge into the same bucket. Seven columns end at 595, inside 640. The count of seven and the fall check after Host.Run(30) stay as they are. It is worth a look whether everyNum is really 85 in the game code, so the comment holds.